The client SDK this game uses for products, inventory and server responses is now published under the Evrario name instead of Kanga. The code still imports and references the old Kanga namespaces and types, so the project fails to build against the current SDK. The seasonal start-screen extra, and the other game scripts that use the SDK, need to compile and behave exactly as before under the renamed SDK.

This seasonal start-screen script imports the market namespace from Kanga. It declares the personal-goal dice skin product as a KangaObjects.Product. Its competitions callback, GetCompetitionsSuccess, takes a Kanga.ResponseObjectHandler. Once the SDK ships under Evrario, none of these names resolve. The fix is a pure rename: point the using directive at Evrario.Market and switch both type references to EvrarioObjects.Product and Evrario.ResponseObjectHandler. The logic stays the same, including the personal-target threshold check and the skip for products the player already owns. I'm not adding using aliases that would keep the old names alive. That would hide the migration and leave dead vocabulary around.

GetCompetitionsSuccess implements CompetitionsServer.IDelegate, so its signature has to match whatever that interface now declares. I'll confirm the interface uses the Evrario handler. The same sweep covers GameplayScreen, BuyNoAdsWidget, RatingWidget and FacebookAuth, plus any other file that still says Kanga. In GameplayScreen I'm also replacing TensMonoSingleton with MonoSingleton. A search for leftover Kanga identifiers should come back empty. The real test is a clean compile. After that, a quick check that the Christmas personal-goal unlock still fires once and the competitions results still load.